The dashboard window controller has picked up naming slips and some leftover clutter. The toolbar spinner fields are called "process" indicator when they show scrape progress. The text-field setup method is misspelled "InitTexFields". An unused task variable is kept, a value already converted to an int is converted again, and DateTime is fully qualified for no reason. The extension classes have "Extentions" misspelled, one is named for windows although it extends combo boxes, and one parameter is called textView although it is a text field. I want these tidied so the code reads correctly, with no change in behaviour.

Right now DashboardWindowController keeps the toolbar's progress bar in _processIndicator and its toolbar item in _processIndicatorItem. FindAndHideProgress walks MainToolbar.Items and keeps the item whose view is an NSProgressIndicator. StartProgress, UpdateProgress and HideProgress then drive that bar and its label. The widget is an NSProgressIndicator and every use of it reports progress, so "process" is just the wrong word. I'll rename both fields to _progressIndicator and _progressIndicatorItem. They are private, so only this class has to change.

InitTexFields is a private typo, called once from the setup sequence next to InitButtons and InitComboBoxes. It becomes InitTextFields, and I'll change the declaration and that call together. While I'm in FindAndHideProgress I'll drop the allItems local and iterate MainToolbar.Items directly. I'll also replace the `as` cast into barItem with a direct cast. The is-check just above already guarantees the type, so `as` can never return null there, and the direct cast states that plainly. The loop still keeps the last matching item, as before.

A few lines are noise. In the method that starts the scrape, the result of Task.Factory.StartNew(_scraper.Prospect) is assigned to task and never read. I'll drop the assignment but keep the call exactly as it is, fire-and-forget on a pool thread, with progress and completion still coming back through the scraper's events. I won't add an await or continuation, because that would change behaviour. In the results-combo handler, results is already an int from Convert.ToInt32, so converting it again before passing it to OptionLists.Pages does nothing. The default CSV name uses System.DateTime.Now even though unqualified DateTime already resolves in this file, as the Convert calls show the System namespace is imported. Shortening it leaves the output format exactly the same.

The same cleanup applies to the extension classes. WindowExtentions holds AddList for NSComboBox, so ComboBoxExtensions describes it. TextViewExtentions becomes TextViewExtensions. Its Lines overload for NSTextField names its parameter textView, which I'll change to textField to match the type and the SetHtml method beside it. These are static classes whose members are called as extension methods, so call sites shouldn't name the classes. Still, I'll search the project for any direct reference to the old class names before renaming, and for any mention of the old file names in the project file, since the files may move with the classes.

I'll rename the progress fields everywhere at once, since any reference left behind would fail to compile. That is the main safeguard. UpdateProgress still checks the item label for "Cancelling" before overwriting it and still increments the bar by one inside its dispatched block. HideProgress still clears the label, and StartProgress still sets the range to 0 through 100 and the label to "Starting scraper". I'm only renaming the identifiers in those methods, not touching their logic.

There's no UI test around this controller. Checking it means building, then running a scrape to see that the toolbar bar starts hidden, appears with "Starting scraper", advances, and keeps a cancel notice once it is shown. The default save file name should still use the yyMMddHHmmss timestamp. Changing the results combo should still replace the page options rather than append to them.